Latitude and longitude parsing is copied in several CTe and NFe parameter readers, each repeating the same two-culture attempt: decimal point first, then the machine's culture. Make every reader share one coordinate-reading rule so the behaviour stays identical and changes in one place.

Right now this CTe reader handles "latitude" and "longitude" by calling double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, then falling back to CultureInfo.CurrentCulture. A value that neither accepts leaves the field untouched. The same expression is duplicated in another CTe reader and in three NFe readers (LatGPS/LongGPS), so the copies can drift apart. NumberStyles.Float does not allow a thousands separator in either attempt, and that detail is easy to lose when editing one copy.

I'll put a LerCoordenada helper next to RetornaApenasNumeros in Garlerex.Util.TrataDados. It keeps exactly the same two TryParse calls and returns the bool, with the double as an out parameter. Every call site then keeps its own "assign only on success" logic, so the result stays unchanged. The System.Globalization using then goes unused in each of these files and can be dropped. A test should pin down that "-23.5" parses under any culture, that a comma decimal parses only when the current culture uses a comma, that a thousands separator is rejected, and that garbage returns false.